The realtime view's fill queue is touched by two threads: replays run on the UI thread while live plots come in on the connection's thread. The queue is unguarded, so it can be corrupted or throw. Queue access should be serialized so that plotting and drawing stay reliable under concurrent use.

Right now the plotting path builds a brush and rectangle pair for each run of cells and enqueues it into _queue. The drain loop dequeues pairs while _queue.Count>0, filling them or discarding them when frozen unless overrideDraw is set. Replays on the UI thread and live plots on the connection's thread both reach the queue, and a plain Queue is not safe for concurrent Enqueue and Dequeue. A count check followed by a dequeue can also race with another dequeuer.

I'll lock on _queue around the whole drain loop and around each Enqueue. The queue is private, so it works as the lock object. Holding the lock while filling does block producers briefly, but it keeps the Count test and Dequeue atomic. A concurrent queue would mean changing the field's type, which a lock avoids. A test should drive plots from a background thread while Draw replays, and check for no exceptions and no lost fills.